The form initialisation code carries redundant casts. Every anchor assignment wraps a combination of AnchorStyles flags in an explicit cast to AnchorStyles, and every font built for grids and buttons casts the character-set literal 177 to byte. These casts do nothing, but they bury the real values in noise and trigger redundant-cast warnings. I want these spots cleaned up across the UI project, including the search box and results grid in this form, so the code reads plainly and the warnings go away. Layout, anchoring and fonts must behave exactly as before.

Right now `m_HiddenSearchBox` and `m_SearchResultsGrid` are both anchored Top, Left and Right. The flags are OR-ed together and the result is then cast to `System.Windows.Forms.AnchorStyles`. Applying `|` to two values of a flags enum already gives that enum type, so the cast changes nothing. The same holds for `dataGridViewCellStyle1.Font`. The `Font` constructor that takes a family name, size, style and unit wants a byte for the GDI character set. A constant int like 177 is within byte range, so it converts implicitly and `((byte)(177))` adds only clutter. These are the casts the analyzer flags.

The fix is to delete the cast and leave the expression alone. I keep the remaining parentheses as they are. They cost nothing, and leaving them keeps each edit minimal and easy to check. I don't restructure anything else, and I don't switch to short type names here, because this file uses fully qualified names. The same treatment goes to the other forms that use the same patterns: the style editor's `styles`, `button1`, `FontSize`, `applyGlobal`, `ChangeFont` and `label1` anchors, the storage and field symbol controls, `gridCellStyle.Font`, and the `m_BtnDoForMarked` and `m_BtnPauseAll` fonts. That way the warning is cleared everywhere rather than in one file.

I need to check two things. First, overload resolution for `Font`: with an int literal as the fifth argument, the call should still bind to the (string, float, FontStyle, GraphicsUnit, byte) overload. This only works because 177 is a compile-time constant that fits in a byte. If someone later passes a variable, they will need a cast again. Second, this file is maintained by the WinForms designer, so its serializer will probably write the casts back the next time someone saves the form. That is harmless, but it means the cleanup may not last in designer-owned sections. The team may want to suppress the rule for generated regions instead. I'll flag that rather than decide it here.

Nothing in behaviour should change. A test should build each affected control. For the search box and results grid it should assert that `Anchor` equals Top | Left | Right. It should also assert that the grid's default cell style font has `GdiCharSet` 177, size 8.25 and regular style. Beyond that, a clean build with no redundant-cast warnings in these spots is the main check.